Some local names in the application services are misspelled or misleading. HasRoleAccessToFeature uses "accesLevels" and "accesLevelName". IsActiveUserInRole keeps a throwaway "userRolesAssoociation" variable. In the message-building service, a "dispatcher" variable actually holds the message. Clean these up so the code reads correctly and is easier to maintain, without changing any behaviour.

HasRoleAccessToFeature calls Enum.GetNames on AccessLevels and stores the result in "accesLevels". It loops over "accesLevelName" and tries Enum.TryParse on each one, skipping names that fail. I am renaming these to accessLevelNames and accessLevelName, which fixes the spelling and makes clear they are names, not parsed values. The loop, the TryParse call and the continue stay as they are. IsActiveUserInRole stores the result of RepositoryForMembership.GetUserRoleAssociation(ActiveUser, role) in a misspelled variable only to null-check it. Returning the comparison directly gives the same result and drops the typo.

The companion service gets the same treatment. "dispatcher" becomes "message" because it holds a Message<TCustomData, TDestination>. "sourceCD" becomes customDataType, "strippedKey" becomes placeholder since it is the braced token, and the intermediate originalValue is folded in. All of these are local names, so no callers or public signatures change. I'll confirm the build still compiles. The existing tests for role access and message substitution should pass unchanged, because behaviour is the same.